The caregiver lookups for the nursing ward return a wrong sex code. GetCaregiversInfoByPat and GetCaregiversInfoByOutPat both fill each caregiver's SexId with the address code, so a client receives the address ID where it expects the sex. SexName still looks right, so the two fields contradict each other, and any screen or rule that keys on the sex ID misbehaves. Both lookups should return the caregiver's real sex ID, and the tests should check it.

In the service code that builds caregiver records, both lookup paths set careTemp.SexId from careRow["ADDRESS_ID"]. That is a copy-paste slip from the AddressId line two lines above it. SexName comes from SEX_NAME, so only the ID is wrong. The fix is to read SEX_ID in both places. I considered pulling the shared row-to-record mapping into one helper so the two copies can't drift apart again, but that is a bigger refactor than this bug calls for. I'm keeping it to the column name in both spots and leaving everything else as it is.

The existing nursing tests check CaregiversId, name, outpatient code, operator and the detection result, but never SexId, which is how the slip survived. I'm adding SexId to the expected arrays for both the by-patient and by-outpatient tests, expecting "2" from the seeded caregiver. The test data needs to give that caregiver a SEX_ID that differs from its ADDRESS_ID. Otherwise the assertion would pass even with the bug in place, so I still need to check how the fixture is seeded. The not-found branch of GetCaregiversInfoByOutPat is unaffected, and its FlagSuc/ErrMsg assertion stays as it is.